The small input dialogs of the older contact and mail merge screens each build the same form by hand. These include the custom contact field dialog, the mail merge e-mail dialog, the e-mail and address editors and probably others. Each one repeats the same window settings, the two-column table of captioned inputs, and the OK/Cancel buttons wired as accept and cancel. Any change to how these dialogs look or behave has to be made in every copy, and the copies can drift apart. The dialogs should share one layout. What the user sees and the values the dialogs return should stay as they are today.

Today CustomContactFieldDialog derives straight from Office2007Form. In its constructor it sets the title to Strings.FIELD_NAME, a fixed dialog border, centring on the parent, no minimize or maximize button, no taskbar entry, and grow-and-shrink auto-size. It then builds a two-column TableLayoutPanel with 6 pixels of padding. That table holds five captioned inputs: name, description, type, rows and "Decimals". Each input is made 240 wide. Below the table sits a right-to-left FlowLayoutPanel with OK and Cancel, set as AcceptButton and CancelButton. MailMergeEmailInfo, EditEmails and EditAddress contain nearly the same block, with 260 as the width in two of them.

I'll pull that block into a shared base class, FieldDialog. Its constructor takes the title and sets up the window, the table and the buttons. A protected AddRow(caption, input, width) adds a label and its input at the next free row, with 240 as the default width. Callers that need 260 pass it. I'm not using a static helper that builds a panel, because the window settings and the AcceptButton/CancelButton assignment belong to the form itself. Inheritance covers those. A helper would still leave every dialog repeating them.

For this dialog, the constructor chains to base(Strings.FIELD_NAME) and keeps its own setup: the type combo items, the numeric limits and the initial values. It then calls AddRow five times in the old caption order, with the default width, since it used 240 before. UpdateTypeOptions still runs at the end, after the rows are in place, so the enabling of rows and decimals by type is unchanged. The fields, the public properties and the handling of the edit flag don't need to change.

One detail needs care. The old code placed rows by a loop index. AddRow instead uses table.RowCount and then increments it. RowCount starts at zero on a new TableLayoutPanel, so the first call goes to row 0 and the order follows the call order. The base constructor adds the table and the buttons to Controls before the subclass constructor body runs. Rows added later still show up, because the table auto-sizes. The docking order (table Fill added first, buttons Bottom added second) stays the same as before, so the layout should not shift. EditAddress held its own table field, which now has to go. Any other dialog with the same boilerplate probably wants the same treatment, but that still needs a look.

A test should open each converted dialog and check the following. The captions and inputs appear in the same rows as before, with the same widths (240 here, 260 in the e-mail dialogs). The title is right. Enter returns OK and Escape returns Cancel. For this dialog, switching the type still enables and disables the rows and decimals inputs as before.